The Discord demand screens still go through an older hub action path and build the guild-context address through a separate helper. Calls are moving to one shared hub action path with inline hub addresses, so demands and calls no longer talk to the hub the same way. Creating a demand also passes 0 for both the target id and the revision, which looks like a real record and version rather than "nothing yet". Demands should use the same hub path as calls, and a create should clearly carry no existing id or revision.

The demand flow does four hub operations. An edit (reserve, receive, withdraw or finish) calls ExecuteHubAction with request.guild_id, "demand", request.id, options.revision, the action and its payload. The create flow loads the guild context through HubGet with HubApi.DiscordGuildContextUrl(), checks it with HubRules.Proof, and loads it again in the same way after the form closes. It then checks that the guild and channel are still there and calls ExecuteHubAction with 0 and 0 as id and revision. The reworked call dialog now uses HubGet with a literal "/api/manager/hub?kind=..." address and HubAction(row.guild_id, "call", row.id, options.revision, action, payload). Demands should follow that same shape, so both features go through one action entry point.

For the context I use the literal "/api/manager/hub?kind=context" in both the first load and the recheck, matching the call dialog's style. The two loads must keep the same address, and HubRules.Proof must still run after each one. For the actions I switch to HubAction. On create I pass null for both id and revision, because HubAction seems to take a string id (row.id is a string for calls), and 0 is not a natural "absent" value there. It would also blur "no record yet" with a real id or revision. I still need to check that request.id and options.revision fit HubAction's parameter types, and whether the revision parameter accepts null. I also need to check whether anything else still calls ExecuteHubAction or HubApi.DiscordGuildContextUrl before either is dropped.

The confirmation boxes, the guild and channel recheck, and the RefreshNativeDemands calls after each action stay the same. A test should check four things. A create sends no id and no revision. An edit sends the demand's id together with the revision taken from its options. Both context loads hit the same hub context address and are still verified against playerSession.actor. A missing guild or channel on recheck still stops the create before anything is published.